The main window cannot run a scan from start to finish. It has no constructor that initialises the window and runs the start-up checks. The scan timers are never created or wired. The first three scan steps, Disk Cleanup, Junk Files and Browser Optimization, have no tick handlers at all. The activation wait timer also has no handler.

The window should start up normally. A scan should walk through each of these steps with the progress bar, icon and status text, then record and show each step's error count and tick its box. Until then, the scanner's core feature does not work.

The other timer handlers in this window, starting with the registry step in timer5_Tick and running on through the repair steps, assume a set of things already exist. They need timers timer1 through timer10 and TimerRepair to be constructed and hooked up. They need the first three scan steps to have run and called their boolcheck continuation. They also need the window to have been initialised, with the start-up checks run. None of this is in place. There is no constructor calling InitializeComponent followed by initcheck, checkit2, timer setup, TimerInit, sysdata and AFCheck. There is no handler for timer1, timer2, timer3 or timer4. The field declarations and file-name constants, such as KeyFile, DiskRepair and JunkErrors, belong with the other declarations of the class, next to the existing error-file names.

I am putting the timer construction in its own method, timeinit, rather than in field initialisers. Each scan is meant to start on freshly created timers, so the method has to be callable again. Re-creating the timers means each new instance gets exactly one Tick subscription. The list-walking steps (2, 3, 4, 5, 9) tick every 10 ms. The fixed-length steps (6, 7, 8, 10) tick every 100 ms. TimerRepair ticks at 500 ms for the fixing panel. TimerInit is probably where the FixTimers are built, and that still needs a look.

The three new scan handlers follow the shape timer5_Tick already uses. Each one sets the progress bar range from its source array (di, tempdata, ID), shows its icon and the scanning animation, and shows the current item while its counter is below the length. Once the counter reaches the length, the handler stops its timer, hides the animation and its panel, records and displays a count, ticks its checkbox, and calls boolcheckT2, boolcheckT3 or boolcheckT4 to move to the next selected step. For the disk step, I pick the count file in the same order the registry step uses, so both rows agree about which file governs. The junk step writes TDT into JunkErrors, and the browser step writes IDT into BrowserErrors. Each then shows the count, green when it is zero. The browser row's text block is EC9, not EC3. Layout naming does not follow step order, so I have to match the XAML rather than the number.

There are edge cases to keep in mind. The junk and browser writers only create their file when it is absent, so an existing file is not refreshed on a rescan. I want to check whether the later steps read those files or only count2 and count3. The counters timecount1 to timecount3 keep incrementing once past the end, and timeinit does not reset them. Something else must reset them before a rescan, or the step would end on its first tick. Reading a count uses Convert.ToInt32 on the file's first line. An empty file yields 0, but a malformed line would throw.

timer1_Tick only forwards to resdata. timer1 is not created in timeinit, so I need to confirm where it is constructed and started. The other declarations and the empty FixTimer6_Tick belong with the repair code, so every handler the designer or TimerInit references resolves.

A test should pin down several things. It should check that a scan with non-empty lists advances the progress bar to each step's length, stops the timer exactly once, ticks DCB, JCB and BOB, and hands off to the next step. It should check that EC1 reflects the governing count file and that EC2 and EC9 show the list lengths, turning green when they are zero. Finally, it should check that calling timeinit twice leaves each timer with a single handler.